The NuvemShop customer test re-creates the BLL's paging loop, pages of five until the total is reached, and asserts the page count and every customer read. It breaks whenever page size or paging rules change, even though the provider is fine. It should check only what one call to getCustomer promises: a page reports the store's total customer count and carries each customer's address. The suite stays focused on provider contracts.

Right now CustomersAreReadPageByPageUpToTheTotal seeds seven customers through Replacement.NuvemShop. It then copies the loop from CustomerNuvemShopBLL.sendCustomer into the test, incrementing CustomerPage until the collected count reaches itemsTotal. It asserts that two pages were read, that all seven identifications are distinct, and that the last customer's address is "Rua 7". That ties the test to the page size and to the BLL's stopping rule, neither of which belongs to the provider. The constructor also has a comment saying the token setup mirrors what TokenNuvemShopBLL and NuvemShopBLL.fillConnectionNuvemShop do, which is another link to BLL internals.

I'll make one getCustomer call with CustomerPage set to 1. I'll assert that the first customer's itemsTotal is 7, the number seeded, and that its single address is "Rua 1". That covers both things the BLL relies on: the total used to decide when to stop, and address mapping. It does not assume how many rows a page holds. I'll also trim the seeded JSON to the fields the assertions use, dropping billing_city and the address city, and drop the constructor comment.

Several other test files are being narrowed the same way at the same time, so this fits a suite-wide pass rather than a single fix. The paging loop itself is left unpinned. If that loop needs coverage, it probably belongs in a BLL-level test, and that still needs a look.